When a curve is unticked in the results grid, the averaging of measurements uses the wrong curves. Hiding the first curve still brings its points into the average, and a different visible curve is left out. The average should use exactly the curves whose rows are visible for the current test mode.

Right now the minimum-points loop walks the rows of dgvResultados. For each row that has cVer ticked and cModo equal to the current mode, it takes VectorDeTests(PosCorreccion). PosCorreccion only goes up when a row qualifies. So the n-th visible row always maps to VectorDeTests(n-1), whatever curve that row really stands for. If row 0 is hidden, the first visible row still picks VectorDeTests(0), which is the hidden curve. The same mismatch shows up when grid rows and VectorDeTests are not in the same order. The sum below probably already picks curves by name through Es_Visible_SerieEnGrid, so the divisor, Postmin and the summed curves disagree.

I will loop over VectorDeTests directly and ask Es_Visible_SerieEnGrid(cont, NombreDeLaSerie) for each curve. The index then is the curve's own index, and the separate counter goes away. Matching rows by position cannot be fixed safely with a counter, so a name lookup is the way. If nothing qualifies, Postmin stays -1 and the Catch still reports the error. A test should hide curve 0, run the average, and check that "Serie Promedio" starts with the values of VectorDeTests(1).